When the tester produces fewer than five End Negotiation sequences, the FSK SRQ check and the NAK sequence check are still added to the test report, but with no result set. The provisionally passed sequence check is left unresolved too. In this case all three should be reported as a test exception, with a clear description saying the tester did not send the SRQ/en data packet five times.

Right now the result evaluation sits entirely inside the `activeNegotiateSequences.Count > 4` branch. With four or fewer sequences that block is skipped, yet `eQIFSKSRQ` and `eQINSQ` are still passed to `qITest.AddTest` afterward, as the existing comment says. They reach the report with whatever default result they carry, and `eQIDataPacketSequnce` is never given a verdict. Someone reading the report can't tell whether the checks were evaluated at all.

The most direct fix is an else branch on that same condition. It marks all three as `TestResult.TEST_EXCEPTION`, each with the same description about the tester failing to send SRQ/en five times. Returning early instead would drop the entries from the report, and I'd rather keep them visible. `eQIDataPacketSequnce` sets its result through the `TestResult` property rather than `UpdateTestResult`, so that object probably needs a look to make sure the property is the right path and that the object is still added to the report somewhere later. The comment about fewer than five sequences also needs rewording. A test should feed in four sequences and check that all three carry TEST_EXCEPTION and the description text, and feed in five to check that the existing PASS/FAIL logic is unchanged.